The main chart control is still called LightningChartUltimate. The rest of the codebase is being moved off the old Arction.WPF.LightningChartUltimate namespaces onto Arction.Wpf.Charting, and the class name is the last piece still carrying the "Ultimate" branding. Code that gets the parent chart from a node, and any user code that declares the control, has to use that leftover name. The control should be called LightningChart everywhere, in every partial part. The using directives in its files should also be cut back to what the code actually uses, so the sources match the new naming.

The control is a sealed partial class split across several files. Every part declares the same name, and two parts list the base type: ContentControl plus IWeakEventListener and IChartNode, and in one part also IDisposable. In this part, the one holding the Methods region, the class is still LightningChartUltimate. It sits under a long run of using directives: Geometries, Layers, Cameras, Markers, Effects, the Fibonacci, HighLow, CandleSticks, ShapeSeries and ErrorBarSeries series namespaces, Interactivity with its Interop alias, Licensing, RadarServices, SemibindableCharting.Interaction, and others. Many of these look like carry-overs from a larger product layout and probably resolve to nothing in this build.

Partial declarations only merge when they share a name. So I can't rename one file alone: every partial part has to move to LightningChart together, or the compiler would see two separate sealed classes. Callers that hold the chart in a typed local, such as `LightningChart chart = ChartNode.GetParentChart(this)` or `GetOwnerChart(this)` in RectangleFill, BarViewOptions and the bitmap fill, also need the new name. I'm choosing a straight rename over a compatibility subclass or alias, because the class is sealed and can't be subclassed. Keeping both names would also defeat the point of the cleanup.

While editing this file I'm removing the Arction.Wpf.Charting usings that nothing here references. Some of them may name namespaces that don't exist anymore, which would stop the build outright. I'm keeping SeriesXY, Annotations, Axes, the ViewXY, ViewPie3D, ViewPolar, ViewSmith and View3D namespaces, the rendering namespaces, and the Draw alias. The risk is that I drop a namespace some method in this part still needs. The build will catch that, so compiling the whole assembly is the real check. I also need to search for any remaining LightningChartUltimate references, including XAML, doc comments and serialization type names. A basic test should construct LightningChart, attach a view option, and confirm that GetOwnerChart returns that instance.